Physical and astronomical constants are written as bare numeric literals throughout the KepCurve code. Examples are the astronomical unit in km, the solar and Jovian radii, the sidereal year in days, the solar log g, the cadence intervals, the extinction ratios and the file version string. The same value is typed again in many places, sometimes in different forms (149597871.0 versus 1.49597871E8). This invites silent inconsistencies and makes the values hard to audit or update. The literals should be gathered into one named, shared definition. Numerical results must stay the same.

In this file, the conversions between semi-major axis in AU and a/R* (through RSource) multiply by 149597871.0 and 696342.0 inline. The conversion from Rp/R* to Jupiter radii divides by 71492.0. The two period/a/R* scaling routines divide by and multiply by 365.256363004 to move between days and years. The same numbers recur in the other files, such as the stellar mass and radius code and GetSemiMajorAxis, and both of those write the AU as 1.49597871e8. Nothing is wrong numerically today. The risk is that an edit to one copy leaves the others stale, and readers cannot tell which of the magic numbers are meant to agree.

I am putting the values in a single static Constants class with descriptive names: AstronomicalUnit, RadiusSol, RadiusJupiter, SiderealYear, LogGSol, cadence deltas, extinction ratios, physical constants and FileVersion. I prefer this to private per-file constants, because the duplication crosses files, and only one shared definition removes it. The blackbody routine declares h, k and c as local const double. For that to compile, the shared members must be const and not static readonly, so I declare them all as const double and const string. I keep the exact literal values, so the results match to the bit. I leave the comments explaining the unit conversions in place, because they still describe the arithmetic. bWavelength stays a local literal for now, although it could probably join VisualWavelength later.

Every replaced literal needs a matching constant whose value equals the old one. A test should check that the constants equal the previous literals. It should also check that representative conversions give unchanged results: the Rp/R* example in the comment (1 R and 0.1 giving about 0.974 RJ), a round trip between AU and RSource, and the period/a/R* scaling. The serialized Version must remain "1.6".